Several form classes in the Dynamics.AX.Application.Forms namespace refer to the HcmWorker table type by its bare name. That name is now ambiguous, or resolves to the wrong type, in that namespace. As a result, worker lookups and declarations no longer bind reliably to the application's HcmWorker table. Every such reference should bind to that table unambiguously, so the forms compile and keep finding the right worker.

Right now this form declares the hcmWorker field as plain HcmWorker. InitFields creates one with new HcmWorker(), and when a legal commitment is chosen it calls HcmWorker.find(this.legalCommitment.Worker). The other table references here, like MPLegalCommitment and MPParameters, are already written with global::Dynamics.AX.Application. HcmWorker is the odd one out. Inside the Forms namespace the bare name probably clashes with something, perhaps a nested type or a form named HcmWorker. So I'll fully qualify it the same way, rather than add a using alias or rename anything, to match the existing style.

The same pattern turns up in other forms: local declarations, new HcmWorker(), HcmWorker.find, findByPerson, and the __k_PersonnelNumber_ID field constant in the group-by code. All of those need the same qualification. Behaviour shouldn't change. A build of the forms is the main check, and a test that opens a commitment and confirms the worker resolves from legalCommitment.Worker would pin down that binding.